The sending code uses its own made-up numbers (0 to 3 for type, 0/1/2/8 for status) in the Bestand table's Typ and Status columns. These do not match the values the Bestand retrieval writes for the same records. Rows written by sending and rows written by retrieval then mean different things, so grids and follow-up logic misread them. Sending should write the same type and status values as the rest of the program.

Today the Send namespace defines BestandTyp with the literals Dauerauf 0, Einmalige 1, Einzel 2 and Sammel 3. It also has an internal BestandStatus with Vorhanden 0, Aktiv 1, Änderung 2 and Inaktiv 8. The Bestand retrieval (clsDb.WriteBestandToDb, for HICDB, HICSB and HIDBS) writes BanCoKonstanten.BE_TYP_* values instead, and the grid reads status through BE_STATUS_*. The two sides drift because the numbers live in two places. I keep the BestandTyp member names so callers stay untouched, but point each member at the BE_TYP_SEPA_* online constant. I drop the local BestandStatus in favour of the shared Mibelix.Banco.BestandStatus, which also resolves in Send without a using. That is better than fixing the literals by hand, which would just copy the duplication again.

There are edge cases. Einzel and Sammel now share BE_TYP_SEPA_LAS_ONLINE. A switch with both cases will not compile, and ToString or parsing cannot tell them apart, so I need to check usages. The shared enum has no Inaktiv, so any code using BestandStatus.Inaktiv must move, probably to MANUELL or another member. A test should pin that rows written after sending carry the same Typ and Status values the retrieval writes for the matching business transactions.